The item list presenter cannot be built: it has no constructor that takes the model and the main presenter. So the main window cannot create its item palette, and that palette must offer the controller's seven item kinds with icons, ready to browse and drag.

Today ProcItemListPresenter has methods such as ShowForm that work on m_model, m_parent, the ident manager and the image lists. Nothing in the class fills those fields, so the main presenter has no way to create it with its model and itself as parent. The sibling presenters (LinkUnit, FlowDiagram, TestMeasure, UnitProperty) each get a New(model, parent) that stores both fields and calls SetView on their own view. I give this presenter the same signature so MainFormPresenter can build all of them the same way.

This one needs more than storing fields. The palette's ident manager must be filled by asking FZ_FormBase.GetItemList for kinds 0 through 6, which match the view's category nodes in order, and passing each result to SetItemList. The icon list is built once and shared with the tree. The drag image list starts empty. SetView must come before Initialize, which probably relies on the view. A test should check that all seven kinds are loaded in order and that the view exists once the constructor returns.